Several Japanese comments in the temporary-file cleanup code are stale or misspelled. One refers to "TemporpryFileInf" instead of the real field temporaryFileInf. The delete loops claim "TemporpryDirName" is kept in the list when the code actually keeps whatever paths failed to delete. Fix these comments so they match the code and mislead no one.

The summary for MakeTemporaryFileInfoFromTemporaryDir says it registers entries into "TemporpryFileInf". That is a typo and does not match the field that holds the paths, temporaryFileInf. In the cleanup method, two foreach loops over temporaryFileInf first try to delete files and then directories. Before each try block there is a comment saying "TemporpryDirName" is left in the list in case deletion fails. A List<string> lstNg is declared right before the loops, so the intent is probably to keep the paths that could not be removed. The comment should say that in general terms, not name a specific identifier that is misspelled and probably stale.

This touches comments only, so behaviour does not change and there is nothing for a test to pin down. I am keeping the wording in Japanese to match the surrounding comments. The same comment text appears in both loops, and both should read the same. Other files have similar misspelled identifiers or mixed-language comments, such as ImageIdentfier, and are getting the same cleanup.